Every script that reads shared game state goes through the generic `Singleton<GameManager>.Instance` wrapper: the game-over flag, environment speed, milk/ladoo state, spawn cycle and power-up flags. That makes these calls long and noisy in dozens of places. It also ties every caller to a generic helper instead of to the game manager itself. Gameplay scripts should reach the shared manager directly as `GameManager.Instance`, with no change to game behaviour.

The obstacle spawner reads `spawnCycle` once at startup from `Singleton<GameManager>.Instance`. It still does that read once, so later changes on the manager do not reach the spawner. Each frame it bails out on `isGameOver`. It consumes the one-shot `isMilkInitialise` signal by resetting `timeElapsedAir` and clearing the flag. It gates airborne ladoo spawns on `isMilkOn` and decrements `ladooPacakges`. All of this goes through the generic wrapper. The same pattern repeats in the movement, collision, power-up and game-over scripts.

I want callers to use `GameManager.Instance` directly. This only works if `GameManager` itself exposes a static `Instance` that returns the same object the generic wrapper returned. I need to confirm that before switching. If `GameManager` derives from `Singleton<GameManager>`, the inherited static makes this a pure spelling change. If it gets its own accessor, that accessor must create or find the instance the same way. Otherwise scenes that depend on lazy creation could get null or a second manager. I keep the substitution mechanical, with no logic, ordering or comparison changes, even where the code looks odd: the `== true` checks and the air timer draining when no packages remain. That way behaviour provably stays put.

The rename has to be done across every script that touches the manager. That includes the rotating and moving laddu scripts, the platform scripts, the bullet scripts, the power-ups, the obstacles and the game-over restart. A stray old-style reference would still compile only while the wrapper exists. A project-wide search for `Singleton<GameManager>` should come back empty. A test should pin down that `GameManager.Instance` is non-null and identical across callers. It should also check that the milk signal resets once and clears, that `ladooPacakges` drops by one per airborne spawn, and that game over freezes the scene.